The debt/money market windows each declare their own nested delegate types for the corporate bond detail and FIMMDA chart title events. Callers and handlers have to name these through the form class, and two windows use the same name `OpenCorporateBondDetail` with different signatures. These event signatures should be declared once, so every window and every subscriber uses one type per event.

Today CFrmDebtMoneyMostActive nests OpenCorporateBondDetail, with eleven arguments ending in ref string strIsin, and GetFIMMDAChartTitle, which returns short and passes the title back through ref string f_strTitle. The market statistics form nests its own OpenCorporateBondDetail, which takes a string plus two DataSets. A subscriber outside these forms has to qualify the type by class, and the same name carries two incompatible shapes. I'll drop the nested declarations and let the events bind to delegate types declared once outside the forms. I'll keep the events themselves and their synchronized add/remove accessors as they are.

The awkward part is that both nested OpenCorporateBondDetail types sit in namespace DalvaRix. They can't both become one namespace-level type as they stand. I still need to check which signature the shared declaration uses, and then adjust the other window's raise and subscribe sites to match. The ref parameters have to survive the move, or the ISIN and chart title stop reaching the caller. A test should attach a handler from outside the form, set the ref value, and check that the form receives it.